Several type and member names in the client and shared models are misspelled: Report_Out_Matieral_DataListItem, Req_GetLedgeAccount_Parent, OrderPorgress_Detail, ExectionsConvertObject and GridViewSettingl. The misspellings make the code hard to search and easy to mistype. The names should be corrected consistently wherever they are used.

In this business class, GetReport_Out_Material posts a Req_Out_Material to the "/api/ClothingERP/ReportCenter/GetReport_Out_Material" route. It deserializes the result into a list of Report_Out_Matieral_DataListItem, a model class spelled "Matieral". The same misspelling appears in the report-center interface and in the class declaration, so all three have to be renamed together or the build breaks. I'm fixing only the type name. The route string and the method name stay as they are, so the call to the server is unchanged. Deserialization maps JSON properties, not the class name, so the rename shouldn't affect the payload.

The same spelling cleanup touches other places: the ledger-account parent request, OrderProgress_Detail, ExtensionsConvertObject, and the GridViewSetting control and its designer field. Each rename has to reach every reference, including designer files. I'll search the whole solution for the old spellings. A test only needs to confirm that the solution compiles and that the material report still fills its rows.